Several scripts use vague or misspelled local and parameter names, such as aObject, t, temp, num, a, emitedParticle, goGame and hideBoomeranfForFrame. The worst case is LoadingLevel's int parameter being called levelName. These names make the code hard to read and mislead anyone changing it. Rename them to clear, correctly spelled names that describe what they hold, with no change in behaviour.

In Menu, FadeSoundOut finds the "AudioObject" GameObject and stores it in a local called aObject. It then lowers the volume on that object's audio by 0.005 after each end-of-frame wait until the volume reaches zero. LoadingLevel takes an int but names it levelName, and the doc comment calls it "Level name." The method passes that value straight to Application.LoadLevel, so the value is an index. LevelComplete calls it with LevelLoad.currentLevelLoaded + 1, which is also an index. I rename the parameter to levelIndex and update the param doc to match. I rename aObject to audioObject. None of this changes the timing, the fade step or the cleanup of boomerangCount, coinObjects and fireObjects.

The same cleanup covers the other scripts: t becomes percentage, temp becomes levelIndex, tempString becomes levelName, num becomes boomType, a becomes group, emitedParticle becomes emittedParticle and goGame becomes objectName. hideBoomeranfForFrame is private, so renaming it only touches its one StartCoroutine call. LoadingLevel is public, but C# callers that pass the argument by position are unaffected. I will still look for callers that use a named argument. There is no new behaviour to test, so a compile and a quick run through level completion and loading is enough.